Every endpoint currently goes through a securer. When the configuration names none, a default "Anonymous" securer is looked up by name and its access policy runs on every request anyway. We want endpoints with no securer configured to be served with no access step at all. A configuration that names a securer that does not exist should still fail at startup with the same clear error. This keeps "no securer" distinct from a named securer and avoids needless per-request work on endpoints that need no checks.

Today CreateListener uses reflection to find a public static field on EndpointSecurer whose name matches endpoint.Securer, falling back to "Anonymous" when the value is null. It throws a ConfigurationErrorException if no field matches, and passes the field value into the EndpointListener. The request path then always calls match.Listener.Securer.ApplyAccessPolicy(context) and stops if the response is being redirected. So an endpoint can never be without a securer. An empty string in the configuration also does not count as "none": it goes into the field lookup and probably ends in the unknown-securer error.

I'll treat both null and empty Securer as "no securer" and leave the listener's securer null. The request handler then skips ApplyAccessPolicy, and with it the redirect check, when Securer is null. For a named securer I'll move the lookup out of inline reflection into a static partial method, GetSecurer, that fills a ref parameter. Its body lives in a separate file, TELRARAHandler.Securer.cs, which maps names to the shared instances on EndpointSecurer. A ref parameter is needed because partial methods must return void. The unknown-name error and its message stay exactly as they are.

One trap is that if the partial method has no implementation, the compiler drops the call. Every named securer would then come back null and be reported as unknown. So the implementing file has to exist and cover every securer name the configurations use, and that still needs a check. Tests should pin down four things: an endpoint with no securer is processed without any policy call; an empty Securer behaves the same as a missing one; an unknown name throws ConfigurationErrorException with the endpoint path in the message; and a known securer that redirects still ends handling before Process runs.